The page classes hold the signed-in user in fields with cryptic, inconsistent names such as `ca`, `cu` and a misspelled `currentuer`. This makes the code harder to read and search. One clear, consistent name is wanted everywhere the current user is kept, with no change in behaviour.

In the teacher Classroom page, the field `ca` holds the result of `Helper.GetCurrentUser()`. It is read in the schedule loader to build the "?Id=" query from `ca.Code`. The name says nothing about what it holds. The same object goes by `ca` in the student pages, by `cu` and `currentuer` in the master page, and a master-page comment refers to `cu.UserID`. I want one descriptive name, `currentUser`, used the same way across all of them. A shared base class or helper property might look tidier, but it would change how and when the user is read. A pure rename keeps the field initializer semantics exactly as they are.

The rename has to reach every page that keeps the user: Schedule, StudentMessage, ExamSchedule, GPA, GuessGPA, Profile and the master page, including the comment text there. Each reference must be updated so the project compiles. Any remaining uses elsewhere probably still need a search. No behaviour changes, so the test that matters is that the build succeeds and the schedule request still sends the same Id as before.